When creating a new web service fails, for example because the service's files cannot be copied, the wizard still closes with OK and the failure goes unnoticed. The user should see an error explaining that the web service could not be created. The wizard should stay open, and nothing should be reported as created.

On the summary panel, nextBtn_Click copies its values into ServiceInstaller's static fields, calls ServiceInstaller.createWebService(), then sets DialogResult to OK and closes. The installer side currently swallows its own exceptions in empty catch blocks, and its copy routine always returns true. So the wizard never learns of a failure. I am making some of those catch blocks rethrow. The wizard then has to handle what reaches it, or the exception escapes a click handler. I wrap createWebService in a try/catch and show a MessageBox with "The web service could not be created." plus the exception message, using this.Text as the caption. Then I return before DialogResult is set, so the form stays on the summary.

A test should move the InstallRoot registry value so the copy fails. It should then check that the message starts with that text and that the result is not OK. It should also check that no sites key and no IIS virtual directory are left behind and that no node is added to the tree. Whether a partial install gets cleaned up probably needs a look on the installer side.